On the notes sync page, turning notes sync on or off does not refresh the status banner. It keeps showing the old state until some other status detail changes. The banner should update as soon as the enabled setting flips, so users see what sync is actually doing.

The banner refresh builds a composite string key from the sync state: basic status, whether notes are configured, the vault and NAS values, the pause state, the safety pause reason and since-time, the "emptied" file marker, and the restore result. It compares that key to `_bannerKey` and returns early when they match. `n.Enabled` is not part of the key. Toggling it therefore produces the same key, and the banner is never rebuilt, even though the banner text probably depends on whether sync is enabled.

The smallest fix is to put `n.Enabled` into the joined key next to `n.Configured`. I keep the early-return cache rather than removing it, because it presumably stops the banner from being redrawn on every status tick. Order inside the key doesn't matter as long as it is consistent. The code that builds the banner probably already reads `Enabled`, but I should check that. A test should toggle Enabled while every other field stays the same and assert that the banner is rebuilt.